When the free game starts, this coroutine resets the free-hit counter background on the frame animators instead of playing the lianhua frame animation. When it finishes, it runs an exit reset instead of ending the tween. The other free-game paths do both of these. Both horizontal and vertical frames should show and stop the lianhua animation the same way on every path.

Right now, in the free-game branch, the coroutine calls ResetFreeHitCountLeftBg(false) on m_FrameAniScp and on m_FrameAniScpV. Its exit step (case 1u) calls ResetExitFreeGameAni() and then sets pc to -1. Elsewhere the code works differently. When m_FreeLianhuaRoot is switched on, it calls PlayAni_Lianhua(true) on both animators. The settlement and stop paths call EndTween() on both. The frame animator API across the project is converging on PlayAni_Lianhua and EndTween, so this coroutine should use them too. If it doesn't, the frame may never start the lianhua effect here, or may leave a tween running after exit.

I will switch both call sites for both animators and keep the existing null checks, so a missing vertical or horizontal animator is still skipped. I keep passing true, as the lianhua-root path does, not the argument-less overload. I still need to confirm that ResetFreeHitCountLeftBg and ResetExitFreeGameAni have no other callers that depend on them. A test should check three things: entering the free game starts the lianhua animation on whichever animators exist, the exit step ends their tweens, and a null animator causes no call.